In the trap's collision handling, the car's Rigidbody and the trap's own Rigidbody sit in variables named `ri` and `r`. Those one-letter names make it easy to mix up which body gets the drag, mass, interpolation and impulse. The names should say which object each body belongs to, and the trap's thrown-on-hit behaviour must not change.

On a solid hit, the trap takes the car's Rigidbody into `ri` and its own into `r`. It sets drag 0.3, mass 200 and interpolation on its own body. It copies the car's velocity, then adds a velocity change of (0, 9, 3) at the point (0, 0.3, -1.5), mapped through RootParent3D's localToWorldMatrix. The only thing wrong is readability. `r.velocity = ri.velocity` gives no hint of which body is the trap, so a later edit could easily write to the car by mistake. This fits a wider cleanup of vague temporary names in the weapon helpers and the car scene.

I'm renaming the two locals to `carRigidbody` and `trapRigidbody` and touching nothing else. Every value, the order of the assignments, the ForceMode and the world-point calculation stay exactly as they are. The comment above already says both objects need Rigidbodies. Both names are local to this block, so no other code refers to them. No new test is needed. If there is an existing check on how the trap is thrown, it should still pass unchanged.